Several menu-building routines in the menu controller use meaningless local names such as num, num2, num3 and num4 for values that are really spacings, counts, starting positions, title heights and button types. Reading or adjusting the layout of the options screen, the erase-progress prompt, the confirm buttons, the score screen, and the level, shop, hat and awards pages means working out what each number is for. Maintainers want these locals named for what they hold. Every menu must look and behave exactly as it does now.

These routines are positional layout code, and the local names give no hint of what they hold. In the options menu, num is the z step between entries (2.1), num2 is how many entries there are (2, or 3 when isMobile > 0), and num3 is the option type passed to menuSelectControl.setType (10, then 12 on mobile or 11 otherwise, then 11). In the erase-progress prompt, num is the running z of the text (3.5, or 4.5 on mobile), num2 is the line gap (1), and num3 is the z handed to generateConfirm (-0.5, or -2 on mobile). On the score screen, num3 is the x step (1.1) between the six jellyfish icons. In the shop description block, num is the item count of 6. The cause is only naming. The values and logic are fine.

generateConfirm is the least readable one. num is the x spacing (5), num2 is the button count (2), and num3 is the starting x (half the spacing, negated). When fIcon is 1 and frenzyTotal > 0, it switches to three buttons with spacing 4, starting at the negated spacing. num4 is the button type: i normally, and in the three-button case -1 for the first button and i - 1 after that. It goes to menuBlobControl.setType as type + 5 and type. I'll call these spacing, buttonCount, startX and buttonType, so the three-button branch reads as "shift everything left and add a leading button".

The level-select, online shop, hat shop and awards pages all use num = 4.5 as the base z for their titles. The same value also seeds zz for the page arrows. I'll name it titleZ in each method so the four pages read the same way. In the hat-preview code, num and num2 are single-use temporaries for the new z. I'll fold the expression straight into position.z and position2.z. The right-hand side still reads gameObject.transform.position.z before transform.position is reassigned, so the result does not change.

I'm deliberately not going further. I won't hoist these magic numbers into shared constants or merge the near-identical title code across the shop pages. Those values differ per menu, and some depend on isMobile or zoomMult. A pure rename keeps every expression's arithmetic identical, and a reviewer can confirm that by eye. "spacing" appears in three methods with different meanings, but each is method-local, so that doesn't matter. I'll also leave the redundant array allocation in the shop block, where array is sized by the count and then immediately replaced by a literal. Only its name changes here. Restructuring it can come later.

Edge cases are only about scoping. Each new name must not collide with an existing local or parameter in its method. The score screen already has str2, colour, position and jellyScore. generateConfirm has zz and fIcon. The page methods already have zz, size and position variables. None of those clash with the names I'm choosing. Every occurrence of the old name in a method has to be renamed, including the derived uses like the +0.5 and -0.5 title offsets, the (titleZ ± …) * zoomMult expressions in awards, and the zz = titleZ seeding. A missed occurrence would fail to compile, so there's no silent fallback to worry about. No other file refers to these locals.

Verification is that behavior doesn't change. The project should compile. Then each affected menu should produce the same objects at the same positions. That means the options entries with their types on desktop and mobile, the erase prompt lines and confirm z, the two-button and three-button confirm rows with their types, the jellyfish icon row, the page titles at 4.5 with their offsets, and the hat previews shifted by the same per-hat amounts.